The pointer gestures for tests and for the scripted command runner are written out several times. The level test class has its own tap, click and drag helpers. Other test classes borrow the level test's tap. The script runner's "click", "tap" and "drag" commands each repeat the same screen conversion and pointer sequence inline. These copies can drift apart, and the drag copies already differ in how many frames they step afterwards. I want one definition of "tap at a world point" and "drag between world points" that every test and the script runner use, with the current timing kept exactly.

Today HdcLevelTests has an internal static Tap(Vector2). It converts the point through Camera.main.WorldToScreenPoint, sends PointerDown and PointerUp at the same screen point, and steps two frames. Its Click(GameObject) taps the object's position. Its Drag(x1, x2, y) converts both ends and sends PointerDown, then ten PointerMove calls lerped from start to end, then PointerUp, then steps 13 frames. The script runner in Program does the same work inline. Its "click" command taps a found object's position. Its "tap" command goes through a private Screen(x, y) helper. Its "drag" command repeats the ten-move sequence but steps 12 frames. TkcTests, HdcLevelTestsItems and SharedTests.Tap(GameObject) all call HdcLevelTests.Tap, so an unrelated test class owns the basic gesture.

The underlying problem is simple duplication, and the 12 versus 13 frame difference shows it is already causing drift. I don't want to merge the two drags into one shared frame count, because a test that passes with 13 frames might break with 12, and so might a recorded script that expects 12. The shared helper should keep what the script runner does now.

I'll put a public Tap(Vector3 world) and Drag(Vector3 fromWorld, Vector3 toWorld) on Program, because the script runner is the lowest common user and the tests already depend on it. Tap steps 2 frames and Drag steps 12, matching the runner's current behaviour. The runner's three commands then become one-line calls, and the private Screen helper goes away. Another option would be to make HdcLevelTests the owner and have Program call into test code. That gets the dependency backwards, since the runner shouldn't need a level test class. The level test's Drag keeps its own signature. It calls Program.Drag and then Host.Step(). That adds back one frame, assuming the no-argument Step advances a single frame, which I should still confirm. That keeps its total at 13.

Tap now takes Vector3 while the old test helper took Vector2. Steer builds a Vector2 from the boat position, and a Vector2 converts implicitly to a Vector3 with z of 0. So Steer and the pixel-clearing test that taps at `at` compile unchanged with Program.Tap. The old Tap(Vector2) also ended up at z 0, so the screen point is the same. The "tap" and "drag" commands now build world vectors with z 0 and convert inside the helper, which is what Screen did before.

Once Tap leaves HdcLevelTests, Click can go too. SharedTests.Tap(GameObject) already does the same thing, so the dishu, rabbit, retry, next and quit taps switch to it. SharedTests.Tap, TkcTests.Click and HdcLevelTestsItems.TapOn must point at Program.Tap instead of the removed HdcLevelTests.Tap, or they won't compile. Nothing should call HdcLevelTests.Tap or Click afterwards, and I'll search the project to make sure.

No new test is needed. The existing level, item and Tkc tests cover the change because they depend on exact frame timing after taps and drags. Steering, the transparency threshold check at 3310 and 3314 cleared pixels, the rabbit sprite switching after half a second, and the retry/next/quit scene loads should all behave the same. If a drag-based test starts failing, that tells me the frame count changed and the extra step in HdcLevelTests.Drag is wrong. Running a saved script through the runner should also give the same results as before.